The secretaries link box on this client form appears in the wrong place. Its layout gives it a size but no position, so it is drawn at the container's default origin and likely overlaps other controls. It needs to sit in its intended spot in the form layout.

In the designer initialization, FrmrSecretariesVCLibLinkBox gets its border style, entered text, ForceReadOnly, Name, Size of 658 by 20 and TabIndex 11. It never gets a Location. A WinForms control with no Location set defaults to the top-left corner of its parent, so the box is probably drawn over whatever else sits there. That explains the misplaced control.

The fix is a single Location assignment of (12, 142), placed before Name as the designer normally orders it. I prefer this to anchoring or docking the control, because that would change resize behaviour the rest of the form may not expect. Before settling on the point, I still need to check the neighbouring controls' positions and the container bounds so the box lines up with them without overlap. A test is hard to automate here. A visual check of the form, or asserting the control's Location after InitializeComponent, would pin it down.